The test suite repeats the same boilerplate in many places. Several test classes each keep their own copy of the code that builds a "Generic" workspace, acquires rights and initialises the database. Several also have small local helpers that wrap a stat name in a StringTableStr just to read a character stat through a pointer. This clutters the tests and makes the setup easy to let drift apart. The loot tests and the other suites should share one way of opening a workspace and should read stats by name directly, with no change in what the tests check.

In the loot tests, a private Open builds a D20Workspace for "Generic", calls AcquireRights("anyone", "anything"), asserts InitDatabase and returns the workspace. Fighter and two other tests call it. An ArmorClass helper builds a StringTableStr from RULE.AC and passes its address to GetCharStat. RulesDatabaseTests already has an identical Open, though it is private. The character, save/load and user-edit tests carry their own copies of the same setup or their own Stat wrappers around StringTableStr. The workspace also has a string overload, GetCharStat(string), which does exactly that wrapping, but it is private to the class, so the tests could not reach it.

The cleanest fix is to open up the things that already exist rather than add a new shared helper class. I make RulesDatabaseTests.Open internal and GetCharStat(string) on the workspace internal. The tests live in the same assembly as the engine, which is probably why internal is enough; that still needs a look if the project layout ever splits them. Then every suite calls RulesDatabaseTests.Open(), including CharacterTests.NewCharacter, Make in the score tests and the loaded and light workspaces in the save tests. Stat reads become ws.GetCharStat(name). In the loot file this means deleting Open and ArmorClass and swapping their call sites: Fighter, the AC comparison before and after buying padded armor, the price test and the enchanted-name test.

One point needs care. Sheet in the save tests notes that stat names go into the string table made most recently. The string overload builds its StringTableStr exactly as the old inline code did, so the table ordering and lookup behaviour should be unchanged. Each test still opens its own workspace and calls Delete where it did before, so nothing about lifetimes changes. The unsafe class modifier stays on LootTests, because CharLoot pointers are still used.

No new test is needed. The existing assertions should pass unchanged, and that is the check: the +2 AC from padded armor, the "5 sp, 2 cp" cost of trail rations and the enchanted names and weights. In the other suites the existing stat, hit point and save/load round-trip assertions do the same job. They confirm the shared Open sets up the database the same way and the string overload reads the same values.